The LDAP account test only proves that a directory user can sign in through the LDAP-specific path. It does not check that the ordinary login also asks the directory when the IsLdap setting is on. That route should be covered too, and the test should leave the setting off afterward so other tests are unaffected.

The existing test signs in "ldapuser" through the directory path. It then reads the Membership.[User] row to confirm the user id, first name "Ldap" and email, and checks that CheckLoginUser reports the same id. Nothing in it exercises the normal Login call with the IsLdap setting switched on. So the behaviour where the ordinary login consults the directory could break unnoticed.

I'll extend the same test rather than write a new one. The directory user and its database row already exist at that point, so I can reuse them. I'll turn IsLdap to "true" with SetSettings and log in anonymously as "ldapuser" with the password "standin". The assertion is that the returned userId equals the existing row's UserId, which shows no second user is created. The setting is shared fixture state, so I reset it to "false" in a finally block so a failing assertion can't leak LDAP mode into other tests.